When the user profile changes while this screen is open, the plane list does not reflect the new data and keeps showing stale entries. A profile update should cause the plane list to be rebuilt so it matches the current profile.

The screen subscribes to the "UserProfileUpdated" message on show and unsubscribes on dismiss, and in both places it wires the message straight to RefreshPlaneList. The class also has an `inited` field. Probably RefreshPlaneList, or what it calls, checks `inited` and skips rebuilding once the list has been filled. If so, a profile update reaches RefreshPlaneList but the guard stops it from doing anything, which matches the stale list. I still need to confirm exactly where `inited` is read and set.

I don't want to remove the guard itself, because it probably stops needless rebuilds during normal selection and redraw. Instead I'll add a small handler, OnUserProfileUpdated, that clears `inited` and then calls RefreshPlaneList. AddListener and RemoveListener must both use this handler so unsubscribing on dismiss still matches the subscription; this depends on how Messenger compares callbacks, which I should check. A test should send "UserProfileUpdated" after the list is already initialized and check that the list is rebuilt. It should also check that no rebuild happens after the screen is dismissed.